Several identifiers in the game code say the opposite of what they do. The worst is the angle constant in Helper: it is named as a radians-to-degrees factor but holds π/180, which turns degrees into radians. Misleading names invite wrong fixes. I want names that match behaviour, with nothing else changing.

Entity angles are probably kept in degrees. Both `move` and `rotate` multiply `this.angle` by `Helper.RAD_TO_DEG` before calling `body.SetTransform`, which expects radians. The edit-state reset in the overlay does the same. The value, (float)Math.PI / 180f, is the correct degrees-to-radians factor, so the code behaves correctly and only the name is wrong. One option is to "fix" the constant to 180/π so it matches its name. That would break every rotation. Renaming it to `DEG_TO_RAD` keeps the value and makes the call sites read correctly.

Every reference has to move to the new name. That covers `move`, `rotate` and the overlay reset, plus any other uses in the project, which I still need to search for. While I'm in `move`, I'll rename the parameter `vector2` to `new_position` so it says what it is. The build must compile, and a test should confirm that body angles after `move`, `rotate` and the edit reset are unchanged.